Every time the portal asks the shell for a file's icon, it leaks the native icon handle. A menu that loads many file icons, or reloads them, slowly uses up the process's GDI handles. Callers should get a usable icon without the process leaking a handle on each lookup.

The icon-lookup method calls SHGetFileInfo with SHGFI_ICON, which gives back a shell-owned HICON in shInfo.hIcon. It then returns Icon.FromHandle on that handle. An Icon built by FromHandle does not own the handle, so disposing it frees nothing, and DestroyIcon is never called anywhere. Every call leaks one icon handle. Simply calling DestroyIcon after FromHandle would leave the returned Icon pointing at a dead handle.

My fix is to Clone the Icon from FromHandle so the caller gets an Icon whose handle is independent of the shell's. Then I can import DestroyIcon from user32 and release shInfo.hIcon before returning. Callers still receive an Icon, so they need no changes. They probably should dispose it, and their use of it still needs a look. One open question is what happens when SHGetFileInfo fails and hIcon is zero; I should check how FromHandle behaves in that case. A test can confirm that the returned icon is still usable after the shell handle has been destroyed.